Every instance of this class currently shares one collection field list manager and one pattern load manager, and whichever instance was constructed last wins. An object created against one model can therefore end up using another model's managers. Each instance should keep the managers it was constructed with.

Right now m_CollectionFieldListManager and m_PatternLoadManager are static, and the comments on them say so openly: a later constructor call replaces them for every instance. When two models or contexts are live at once, an object built for the first one quietly starts using the second one's managers as soon as the second object is constructed. Nothing about the instance itself changes, so this is hard to trace. Sibling fields like m_inflowListCollectionField are already per instance. The fix is to drop static from both fields and update their comments to match, so each instance holds what its constructor received.

One thing still needs a look: whether any static member of the class reads these fields. Such a member would no longer compile and would need the manager passed in or moved onto the instance. A test should construct two instances with different managers and check that the first still uses its own.